The pinwheel's grow-in sometimes misbehaves: if the scale-setup callback runs later than the short startup delay, the animation starts from the wrong scale. Spin damping also depends on frame rate and can reverse direction on long frames. Both should behave consistently regardless of timing.

The entry coroutine waits 0.25 s and then reads transform.localScale as its target. That scale is set up inside a callback, which records entryTargetScale, builds an entryStartScale with zero x and y but the target's z, and shrinks the transform to it. Nothing makes that callback run before the 0.25 s delay ends. If it fires late, the coroutine reads the full-size scale as its target, and the callback then shrinks the object's x and y to zero in the middle of the animation. Lengthening the delay would only narrow the window, so I'll set a flag at the end of the callback and have the coroutine yield frame by frame until that flag is true. The catch is that if the callback never fires, the grow-in never starts. I should check whether that can happen.

The friction multiplier 1 − drag·dt goes negative whenever drag·dt is above 1, which flips the sign of velocity. Using Mathf.Exp(−drag·dt) keeps the factor between 0 and 1 and makes the decay the same at any frame rate. Tests should cover a callback that fires after the delay, and a very large deltaTime.